In the vendor ABN check for purchase quote validation, the flag holds true when the vendor has an ABN, yet its name says the opposite. That makes the tax-code rule easy to misread. The name and its comment should match what the flag means, with behaviour unchanged.

Today `noAbn` starts false. When `BuyingDetails` is present, it is set to `!string.IsNullOrEmpty(cardVendor.BuyingDetails.ABN.Number)`, so it is true exactly when the vendor has an ABN number. The guard `!noAbn && amount.Value > minimumAmountToCheck` then runs the tax-code check on the financial lines only for vendors without an ABN, which looks like the intended rule. The logic is right and only the name is inverted. The comment repeats the misleading name, so anyone reading it can easily get the condition backwards.

I could flip the assignment and drop the negation to keep a true "no ABN" flag. That would touch the logic, though, and add risk for no gain. Renaming to `hasAbn` in the declaration, the assignment, the comment and the condition keeps the behaviour identical. A null `BuyingDetails` still leaves the flag false, so the check still runs. Existing tests should still pass. They should pin down three cases: a vendor with an ABN skips the check, a vendor without one is checked only when the amount is strictly above the limit, and an amount equal to the limit passes.